The dependency rules in the HA_11_38_0101_7x2B device model flag changed attributes with two different spellings. Some use Attributes.UNIT or Attributes.VALIDITY, others use Attribute.Unit or Attribute.Validity. All rules should name attributes the same way, so the code is consistent and easier to maintain.

Today the TI_DENSITYBaseUnit rule calls calcInfo.CheckAttribute on the current data object with Attributes.UNIT and Attributes.DEFAULT, and later with Attributes.VALIDITY. Sibling rules in the same namespace do the same thing through Attribute.Unit, Attribute.Range, Attribute.Validity and Attribute.Handling. That gives two naming schemes for one concept. The goal is to move every rule to AttributeNames with Unit, Default, Range, Validity and Handling. I pick that over standardising on either old holder so that no rule keeps a legacy spelling.

The call order here stays as it is: UNIT, then DEFAULT, then VALIDITY at the end. The comment about DEFAULT being rechecked still applies. Other rules in the namespace, including ones not touched yet, need the same rename. After that, I have to check whether anything still refers to Attributes or Attribute before either can go. AttributeNames probably still needs a look to confirm it covers every name these calls use. A test should pin down that each rule still flags the same attributes, in the same order, for the same data object.